Fields whose formatter is modal open a FieldEditor dialog bound to the bare field, not to a format model the way the popup path is. The dialog therefore cannot show the formatter's editable settings or close itself when asked. Modal formatters should be editable exactly as popup ones are.

Right now the click handler reads the FieldViewModel from the clicked element's DataContext. If UsesModalFormatter is true, it builds a FieldEditor from the field itself and calls ShowDialog. Only the popup branch calls ViewModel.CreateFormatModel, so only the popup gets a FieldFormatViewModel with a DismissHandler. I'll move the CreateFormatModel call above the branch so both paths share one format model. FieldEditor will take that model as its DataContext, hook DismissHandler to close itself, and add the reflected layout. The popup branch keeps using the same variable and keeps subscribing FormatModel_DismissHandler.

In the modal path ShowDialog blocks, so I can dispose the format model right after it returns. In the popup path disposal is presumably left to the existing dismiss handling, though I should check that it actually happens. A test should open a modal-formatter field and check three things: the dialog's DataContext is the format model, a dismiss request closes the dialog, and the model is disposed afterwards.